The process controller contract does not name its DTO types consistently. Some members write Negocio.DTOProcesso, others IXRORA.Negocio.DTOPessoaProcesso, and the implementing class uses the bare names. As the business-layer namespace is reorganised, these mixed qualifications get in the way of a clean build. The implementation also drifts from the contract on whether the SAJ-integration flag is optional. The interface and its implementation should describe exactly the same members and types, so the project compiles and callers can keep omitting the SAJ flag and get the documented default.

Today IXRORA's IProcessoControlador qualifies its DTO types three different ways. Adicionar, Excluir, ExcluirDoAR, ObterParametrosExecucaoFiscal and ObterAutorPadrao use a partial Negocio. prefix. ObterDadosPessoaPeloCodigo and ObterDadosPessoaPeloCPFCNPJ use the full IXRORA.Negocio. prefix. ObterCertidoesVinculadasAoProcesso wraps Negocio.DTOCertidaoDividaAtiva in a fully qualified generic IEnumerable. ProcessoControlador, which implements the interface, just writes DTOProcesso. A partial qualifier like Negocio.X resolves relative to the enclosing and imported namespaces. With code now being placed under Namespace IXRORA.Negocio, such a prefix can probably resolve differently or become ambiguous. Even where it still resolves, it is noise that hides the fact that all these members share the same DTO types.

I want every member to use the bare DTO names, the same way the class does. I considered the opposite route of fully qualifying everything with IXRORA.Negocio. It would also be consistent, but it is longer, it ties the contract to the exact namespace path, and it leaves the interface and class still written in different styles. I only drop the qualifier on the DTO types. The System.Collections.Generic.IEnumerable qualifier on ObterCertidoesVinculadasAoProcesso has nothing to do with this and can stay. Whatever file holds the interface still needs a look to confirm the bare names resolve there, either through its own namespace or an Imports.

The implementation needs matching work. The interface documents pPossuiIntegracaoSAJ on Adicionar as Optional with a default of True, and its summary warns that the default is compiled into callers. In ProcessoControlador, Adicionar, Atualizar and AtualizarDadosProcesso take the flag as a required Boolean. VB probably wants the optionality on an implementing method to match the interface member, so I make all three Optional with a default of True. The Atualizar and AtualizarDadosProcesso declarations in the interface are presumably already optional, and I should check that. Separately, ObterSituacaoCertidao declares its local with the domain enum's old name. It has to become Dominio.CertidaoDividaAtivaSituacao so it matches what CertidaoDividaAtivaServico.ObterSituacao returns. The enum values are still mapped by number, so the two enums must keep the same values.

The main test is a clean build. Beyond that, a call to Adicionar through IProcessoControlador with no second argument should pass True to the service. The same should hold for Atualizar and AtualizarDadosProcesso. ObterSituacaoCertidao should still return the matching SituacaoCertidaoDividaAtiva for each domain situation.